Several comments in SerialConfiguration carry internal tracking codes of the form SESS-YYYYMMDD-NNN: on the constructor, on ForCalibration, and on the EndBy and SplitBy defaults. Nobody outside the team can resolve these codes, and they clutter the code. Please strip the codes from the comments and keep any wording that still helps a reader, such as the "No use" note. Behaviour must not change.

The class builds its ErrorWarnings list in the constructor and then calls ResetToDefault. ResetToDefault clears that list and sets the defaults: Enable and ForCalibration false, baud 9600, 8 data bits, 1 stop bit, an empty Command and PortNo, EndBy as EndOfLine, DataType as String, and SplitBy as Space. The reference codes sit only in trailing comments on the constructor signature, on the ForCalibration property and its reset assignment, and on the EndBy and SplitBy assignments. None of them affects what runs.

I'm editing comments only. No identifier, default value or statement order changes. The "No use" note on ForCalibration stays, since it tells a reader the property is unused, and only the code after it goes. On the constructor, EndBy and SplitBy the whole trailing comment is just a code, so I'm removing it outright. The summary explaining why ErrorWarnings has to exist before ResetToDefault clears it also stays. Other files may hold similar markers and probably deserve a separate sweep. A test isn't needed beyond confirming the build and that the defaults after construction are the same as before.